The scheduler's task handling has loose ends. If adding a task fails, for example because its id is already taken, the add-and-enable calls still enable that id and report success to the caller. A task whose callback throws ends its worker thread without resetting its state, so it probably stays marked as running and never runs again. A task disabled or deleted just before its thread starts still runs. State checks and changes also race with other threads. I want a failed add reported as failure, a throwing task to recover and keep its schedule, and consistent task states.

Today both overloads of AddAndEnableScheduleTask call AddScheduleTask and ignore what it returns. They then call EnableScheduleTask and return the task id. AddScheduleTask signals failure with -1, so a failed add still enables whatever sits under that id and tells the caller it worked. The fix is simple: if the add returns -1, return -1 and do not enable anything. The existing task under that id, if any, stays as it is.

TaskExecuteThread is the harder part. It sets the state to RUNNING, invokes task.Callback.TaskToExecute, and then resolves the pending requests. RUNNING_DELETE_REQ resets the state to SCHEDULED and calls schdManager.DeleteScheduleTask. RUNNING_DISABLE_REQ becomes DISABLED. Anything else goes back to SCHEDULED. None of this holds schedulerTasksLock, although other paths that touch state probably do. So a disable or delete request can land between the state read and the write and be lost. If the callback throws, nothing after it runs. The task stays RUNNING, and an unhandled exception on a worker thread probably takes the process down too.

I will take schedulerTasksLock twice: once to move into RUNNING, and once to resolve the state after the callback. I will not hold it across the callback, because callbacks can run for a long time and would block every other scheduler call. Inside the first lock I also check that the state is still SCHEDULED. If a disable or delete got in after the task was picked, the thread simply returns without running it. The callback gets a try/catch that logs through Logger.Scheduler, so LastRunEndTime and the final state update always happen. DeleteScheduleTask is then called while the lock is held. Monitor locks are reentrant on the same thread, so that should be fine if it takes the same lock, but I still need to check that it does not wait on another thread that needs this lock. GetScheduleTaskState gets the same lock, so the ContainsKey check and the index read happen together and a concurrent delete cannot make the read fail.

There is one edge case. Under the delete request the state is set back to SCHEDULED before DeleteScheduleTask is called. This is presumably so the delete path treats the task as idle and removes it outright instead of queueing another request. I am keeping that order. LastRunEndTime is still written outside the lock. It is only diagnostic and only this thread writes it.

Tests should cover four things. First, adding a duplicate id through AddAndEnableScheduleTask returns -1 and leaves the existing task's state unchanged. Second, a callback that throws leaves the task SCHEDULED, and it runs again on the next interval. Third, disabling a task between selection and thread start means the callback never runs. Fourth, delete and disable requests made while the callback is running end as deleted (DO_NOT_EXIST) and DISABLED respectively.